When an outgoing message is longer than 240 characters, the host cuts it into frames, but every frame is closed as if it finished a record: a carriage return and ETX are always appended. A receiver expecting intermediate frames to end with ETB and no extra CR then mis-joins or rejects long records. Frames that only continue a record need the intermediate ending. Also, stale message state should not survive a finished transfer.

Today the over-240 branch takes sendData.Substring(0, 240), trims it, prefixes the frame number and always appends "\r". It then wraps it with STX and ETX (char 3) and computes the checksum over STX, payload and ETX. That is right only when the 240-character piece ends exactly at a record boundary. Otherwise, a CR is inserted into the middle of a record and the frame claims to be final. I will check whether the raw piece, with trailing spaces stripped, ends in "\r". If it does, I keep the CR and ETX. If not, I drop the CR and use ETB (char 23) both in the frame and in the checksum input, so the checksum still covers exactly what is sent. I strip only spaces before the test because Trim would also remove the CR I am looking for. Frame numbering cycles 1 to 7 and then 0, and that stays as it is.

The same splitting logic exists in a sibling handler, and it needs the identical adjustment so both paths frame alike. When the transfer completes, I also clear LastMsg alongside isTransfer, sendData and Prefix. It probably holds the last frame for resending, and it should not leak into the next exchange. Tests should cover a record longer than 240 characters: the first frame carries ETB, has no trailing CR, and has a checksum computed with ETB. A piece that ends on a record's CR should still get CR and ETX. After completion, LastMsg should be empty.